The Resolution constructors in the common driver model fully qualify the default video standard as Common.Model.VideoStandard.Ntsc, even though the class is already in that namespace. Remove this redundant qualification as part of a code-quality cleanup across the common driver library, without changing behaviour.

Two convenience constructors on Resolution default the video standard to NTSC. One takes width and height, the other takes a "{Width}x{Height}" string. Both chain to the fuller overloads and spell the default as Common.Model.VideoStandard.Ntsc. The class is declared in Lantedor.DeviceIntegration.Drivers.Common.Model, so VideoStandard probably resolves to the same type without the prefix. The long form is just noise of the kind the analyzer flags, and I'm clearing the same sort of thing in other files: redundant casts to nullable and to double, local copies of a constant, and a magic 0–100 range.

I'll use the short name VideoStandard.Ntsc. I won't add a using alias or a new static default, because a plain unqualified reference is simpler and means exactly the same. One thing to check is that no member or property named VideoStandard on Resolution shadows the type inside these constructor initializers. If one does, it could change how the name resolves, or fail to compile. Behaviour should not change. The existing tests, which should confirm that both constructors still default to NTSC, are enough.